The system monitoring settings page needs a way to switch monitoring on or off, with one radio button for each state. The view model needs to expose that choice so both buttons can bind to it. Also, clicking the telemetry privacy link can open the page more than once when the control has been loaded again. It should open only once per click.

The settings view model only carries TelemetryPrivacyUrl and the Activated event, so the settings control has nothing to bind a monitoring on/off choice to. I'll add a SystemMonitoringEnabled bool for the "on" radio button. WPF radio buttons each bind IsChecked to their own bool, so the "off" button needs SystemMonitoringDisabled. I'm making that a computed inverse of SystemMonitoringEnabled, not a second stored field, so the two can never disagree. Setting Disabled to true sets Enabled to false. These are plain properties with no change notification, so I still need to check how the view picks up the initial value and whether it refreshes when the other radio button changes it.

In the control, OnLoaded attaches a new RequestNavigate lambda every time Loaded fires. A control that is reloaded, for example when the settings are shown again, opens the privacy page several times per click. I'll move that subscription into the constructor so it is attached once. OnLoaded will only pick up the view model from DataContext. The lambda reads _viewModel when it is clicked, so the DataContext taken at the latest load is still used. Tests should cover that the two properties stay inverses in both directions, and that after repeated loads a click navigates once.